The precondition checks in the events code depend on Code Contracts' Contract.Requires. That method does not run on .NET, so these checks are not enforced there. One example is the requirement that old and new values share one runtime type. The checks should still run and throw the specified exception type when a condition fails.

This constructor and the one below it use Contract.Requires<ArgumentException> to require that oldValue and newValue have the same runtime type. Before that, ValidationHelper checks them for null and the source for definedness. Code Contracts relies on a rewriter that does not run on .NET, so the type check is not enforced there. An int could be logged against a double without error. Rather than add a new ValidationHelper method for every condition, I'm using ContractReboot.Requires<TException>. It is a small runtime replacement that keeps the same generic call shape, so each call site changes by one identifier and still throws ArgumentException. The same swap is needed in the other event classes that call Contract.Requires, for example the maxResults setter and the count setters.

One call site wraps Contract.ForAll inside the new Requires. That inner call probably needs a look as well. Ordering is unchanged: the null checks still run first, so GetType() is never called on null. A test should construct with mismatched value types, such as an int and a double, in both constructors and expect ArgumentException. It should also confirm that matching types succeed.